In the RESIKLO startup branch, the logon fields unpacked from the fourth argument are held in an array named just `a`. That name says nothing about what it holds. It should have a descriptive name, to match the naming cleanup going on elsewhere in the project, with no change in behaviour.

When the arguments have at least four entries and the first is "RESIKLO", the code splits aPara[3] on '~'. It copies elements 0 to 4 into LogonDatas.cUserId, cUserName, cUserDepartment, cUserRight and cBudgetYear, then sets up visual styles and builds the form named by aPara[1]. The array is called `a`, which hides the fact that it carries the logon record. Naming it aLogon matches the prefix style used nearby, where arrays are named like aPara and aRplText and the Word helpers are moving from objArray5 to aArgs.

This is only a rename. I'm not adding a length check on the split result. If aPara[3] has fewer than five '~'-separated parts, the indexing still throws as it does today. Changing that would be a behaviour change and belongs in its own task. Nothing outside this local variable has to change. A test should pin down that a well-formed RESIKLO argument still fills all five LogonDatas fields in the same order.